On machines whose regional settings use a comma as the decimal separator, the chart cursor fails to find the matching result row. Labels may go missing or filtering may throw. Repeatedly moving the cursor also leaves old label controls undisposed. The cursor readout should work under any locale without piling up resources.

The cursor lookup builds a DataTable.Select filter by concatenating the Time column name, " >= ", and m_dCurrentX. That implicit double-to-string conversion uses the current culture. Under a culture like de-DE, a value such as 1.5 becomes "1,5". DataTable's expression parser always expects an invariant decimal point, so the filter either fails to parse or compares against the wrong value. Formatting m_dCurrentX with CultureInfo.InvariantCulture fixes this at the point of construction. I prefer that to rewriting the lookup, for example as a LINQ scan over rows, because the existing comment relies on Select plus time ordering, and keeping that logic unchanged limits risk.

Separately, when a previous label is found among scChartArea.Panel2's controls, it is only removed from the collection. A removed control keeps its window handle until disposed, so calling Dispose on it right after removal stops handles accumulating as the cursor moves. A test should set a comma-decimal culture and check that the correct row is selected for a fractional cursor time.